Loading config tables fails whenever a dictionary-typed column has an empty cell. Today only the int-keyed list-of-int and list-of-float dictionary columns tolerate a blank cell, where the field simply keeps its current value. Every other JSON dictionary column, whether keyed by int, string or float, throws on an empty cell and breaks loading of that row. For example, a building row with a blank condition cell fails. Blank cells are normal in our spreadsheets. They should behave the same across all dictionary types: leave the field's existing value untouched, with no error.

In `FieldInfoItem`, each JSON dictionary case of the value-setting switch does the same thing. It takes `obj.ToString()`, passes it to `Json.Deserialize`, casts the result with `as Dictionary<string, object>`, and loops over it to build the typed dictionary. The existing comment says that when the cell is not a JSON object, the as-cast yields null and the foreach throws. An empty cell probably falls into that path, because the deserializer has nothing to parse. Only `DICT_INT_LIST_INT` and `DICT_INT_LIST_FLOAT` check `_value.Equals(string.Empty)` and return before deserializing. A comment there admits that the other JSON cases pass "" straight to the deserializer.

The cause is inconsistency rather than a missing feature. The guard already exists and does what I want, since returning early keeps the field's old value, but it was applied to only two cases. So I'm copying the same early return into the other dictionary cases: the first int-keyed case (the one whose comment shows `{"1":5,"2":7}`), `DICT_INT_STR`, `DICT_INT_FLOAT`, `DICT_INT_LIST_STR`, all six string-keyed cases, and the three float-keyed list cases. The comment that calls the two guarded cases special stops being true once every case behaves the same, so I'm deleting it. Some dictionary cases between the string-keyed and float-keyed list ones still need a look, to confirm they either carry the guard already or get it too.

One option the code suggests is a null check on `dict` after the as-cast. That would also swallow malformed JSON, and the existing comment makes it clear that a non-object cell currently throws. I'd rather a typo in a table still fail loudly than quietly keep a stale value, so I'm guarding only the empty string, before deserializing. Another option is to assign a fresh empty dictionary on a blank cell. That would contradict what the two guarded cases already do, and it would change meaning: a blank cell would erase the existing value instead of leaving it alone. Matching the established behaviour is the smaller and more predictable change.

Edge cases. The check is exact equality with `string.Empty`, so a cell holding only whitespace still reaches the deserializer and behaves as it does today. I'm keeping it that way to match the existing guard, not widening it to whitespace here. A cell holding `{}` still deserializes to an empty dictionary and replaces the old value, which is different from a blank cell. If `obj` itself were null, `ToString()` would throw before the guard, and that path is no different from today. Non-dictionary cases are left alone.

Nothing else has to change alongside this. Callers already treat a returned set as a no-op for the two guarded cases, so extending it adds no new contract.

The test should pin the keep-the-old-value behaviour on a string-keyed column, which is one of the previously unguarded cases. `BuildingConfig.condition` fits: build a `FieldInfoItem` for that field and set `{"9101":2}` on a fresh row. Then set "" and assert that `condition["9101"]` is still 2. That covers both claims together: the empty cell no longer throws, and it doesn't clobber the earlier value. The test should sit with the existing start-up tests, since config loading happens at start-up.